The five drawing lock methods (ZumenHaitaCheck, ZumenHaitaCheckLock, ZumenHaitaCheckUnlock, ZumenHaitaAllUnlock and ZumenHaitaClear) each keep the lock-status rows returned from the database in a local variable named for finishing data ("shiage"). These methods have nothing to do with finishing, so anyone reading or maintaining this exclusion-control code is misled about what the variable holds. The variable name should describe lock (haita) status results. The change must not alter behaviour, the database calls, the parameters or the returned status.

Each of the five lock methods follows the same pattern. It declares an IEnumerable<UdtHaitaStatus> initialised to an empty List, plus a fresh UdtHaitaStatus called ret. In reference mode it takes a separate branch. Otherwise it sets parameters such as HAITA_KBN and CHECK_KAIHO_KBN and calls db.ExecProcedure<UdtHaitaStatus>() into that variable. If db.ReturnValue equals NORMALEND, it takes the first row when Count() is greater than zero and sets the Z010_EXCLUSION_CONTROL.SUCCESS status. The variable is named shiageList, which reads as "finishing list". It holds exclusion-control status rows, so the name is wrong.

The cause is probably copy-and-paste from code that handles finishing data, repeated across all five methods. It is purely a naming problem. The element type, the procedure call and the branching are all correct for lock handling. Only the identifier tells the reader the wrong domain.

I'll rename the local to haitaList in all five methods. That matches the type UdtHaitaStatus and the HAITA_KBN parameter already used there. I could pull the repeated block into a shared helper, since the methods differ mainly in name and probably in which procedure they run. But that would turn a misleading-name fix into a structural refactor with more risk. It would also mix two concerns in one change. A rename keeps the change obviously behaviour-neutral. Another option is dropping the variable and calling FirstOrDefault on the procedure result directly. That would change the code's form for no gain here, and it would behave differently from the current code, which keeps the default-constructed ret when no rows come back.

Every use of the variable lives inside its own method: the declaration, the assignment from ExecProcedure, the Count() check and the First() call. Each method has to be updated consistently, or it won't compile. The name is a local, so nothing outside these methods can refer to it, and no callers or other files need touching. I also need to check that haitaList doesn't already exist as a name inside any of these methods, which would cause a conflict. The reference-mode branch and the error paths after the success check don't mention the variable in the code I'm changing, but I'll give each method a quick scan for any stray use.

For edge cases, behaviour must stay identical. With an empty result, ret remains the default UdtHaitaStatus and SUCCESS is still set. With several rows, only the first is returned. When ReturnValue is not NORMALEND, the existing non-success path runs unchanged. Count() followed by First() still enumerates the result twice, exactly as before. I'm deliberately not changing that here.

No new logic needs a test. A build confirms the rename is complete. Any existing tests for these methods, or a quick manual lock and unlock check, should give the same returned UdtHaitaStatus and service status as before: the first row on normal end with results, the default object on normal end with no results, and the unchanged outcome on an abnormal return value.